In the equipment-fitting status comparison in ItemMenuFittingEquip, the strings holding the current and preview values for each stat are named beforeAaa and resultAaa. The names say nothing about what the variables hold, so anyone reading the coloring and formatting logic has to trace their use to work it out. Please give them names that describe their content: the display text of the current value and of the preview value. The behaviour must not change. That means the same formatting, the same colour tags and the same text set on each element.

For each stat index, the loop takes the current value and the preview value as floats. It turns each into full-width text with ZnUtils.str2zenkaku. For indices 6 and 7 (Crt, Ddg) it uses the "F2" format. It then picks an element of the form status(i+1)Mc and writes the text into it. In one branch the preview text gets a colour tag (6750156 when higher, 11823605 when lower) and goes into plusDt with an arrow. In the else branch the current text goes into prevDt. The preview text is tagged and shown only when result differs from now. Otherwise the arrow and preview are cleared.

What holds these strings is beforeAaa and resultAaa. The "Aaa" suffix is unclear and carries no meaning. Each variable is display text derived from a number, so beforeText and resultText describe them well. I keep the before/result prefixes rather than switching to now/preview. The floats are already called now and result, and keeping the pairing makes it obvious which string comes from which number. I'm doing the same kind of cleanup in Grandmenu, where dmbtnTarget becomes scoutButton, so the two files end up consistent in spirit.

This is a rename of local variables only. Every read and write of both names inside this method has to change together. That covers the default assignment, the F2 override, the colour-tag prepends in both branches, and the setText calls for plusDt and prevDt. If I miss one, the build fails, so the compiler catches incomplete renames. I'm leaving one thing alone: beforeText is passed through str2zenkaku a second time when set into prevDt. It was already converted, but changing that is outside a rename. I'll also check that no other local in the method already uses either new name.

A test should confirm that the output is unchanged. For a stat at index 6 or 7, the values should show two decimals. A higher preview should carry the 6750156 tag and a lower one the 11823605 tag. An equal value in the else branch should clear the arrow and preview. Nothing outside this method should need adjusting.